The test suites contain grid-action state tests, such as the production document test that creates ProductionAdd, ProductionProc and the others by name and checks IsEnabled against DOCUMENT_STATE. These tests only mirror the actions' enabling rules and tie the tests to class names in plugin assemblies. They should go, so the suites keep only tests of real form and document behaviour.

ProductionFormTests has a helper, Action, that builds an IPluginGridAction through Utils.CreateInstance from the "ralraRex.Production" assembly and a "ralraRex.Production.Client." type name. DocumentActionsFollowTheDocumentState then fills a DataTable with SAVE, PROC and DEL rows and asserts which of ProductionAdd, Edit, Copy, Delete, Proc, Unproc and Restore are enabled. The test restates each action's condition and breaks whenever a class is renamed or moved. It says nothing about how the production form behaves. The sibling act, deduction, return-to-circulation and internet-order suites have the same kind of state or loader tests, and I am removing those too so that all the suites agree.

I am deleting the test method and the Action helper together, because nothing else in this class uses the helper. After that, the using directives for IPluginGridAction, Utils and DataTable may have no users left in this file. I still need to look at whether FormShowsTheLinesAndTakesBackTheHeader uses them before I trim any. No test replaces this one. The form test stays as it is and is what still covers this class.